A free-form SMS sent from the member-shop free-send page through the yunsms interface does not reach the recipient intact when its text contains an ampersand, as in a promo like "满100送10&积分翻倍". The number should receive the message exactly as typed.

The free send posts to sms_send_free.aspx with act=add, which saves the target numbers. The view then opens the yunsms plugin's sms_send.aspx and passes the message as the content query parameter. An ampersand is probably getting cut off at one of the places where the text goes into a URL. That could be the view building the link to the plugin page, or the plugin building its request to the gateway. Both places still need a look. The right fix is to escape the text each time it goes into a query string. Stripping or replacing ampersands in the content is not acceptable, because the customer's wording has to stay as written.

The test uses a fresh number from Outbox.NewMobile and expects "ok" from the free-send post. It then opens the plugin page with the content escaped, the way a correct view would. Finally it checks that Outbox.To for that number holds exactly one entry, "yunsms", a tab, and the full text, ampersand included. Using Chinese text together with the ampersand also checks that escaping does not damage multibyte characters.